The workflow server code spells filter operators inconsistently. Some places use the upper-case EQUAL and LIKE, others use Equal, and all of them probably no longer match the member names the shared operator enum now exposes. Until every filter, GOperatorValue and GWhereBuilder call site uses the enum's current spelling, the code will not build cleanly against the updated filtering library. The queries must keep their exact meaning: equality lookups by PUID, PRONOM id and extension, and pattern matching on extensions. Format detection, conversion checks and migration-template lookups must behave as they do today.

In this file, every lookup against the format catalogue passes an operator from OperatorEnum. These lookups go through GGinsfsp().SeznamFormatu or GGinvfms().SeznamPredpisuMigraci. PRONOM id and PUID matches use OperatorEnum.EQUAL. Extension matches on KONCOVKA use OperatorEnum.LIKE. The list of PUID alternatives for PRONOM_ID_KONC is built from GOperatorValue instances, also with EQUAL. The sibling server files use a third spelling, OperatorEnum.Equal. They also pass it to GWhereBuilder initialisers and to filters on other column enums such as ColWflspri.

Three spellings of one concept is the problem. The operator enum has probably been normalised to Pascal-cased members, Equals and Like, so the old names no longer resolve. Even if some alias still existed, keeping two casings for the same operator in one codebase invites confusion. My goal is a purely mechanical rename to the enum's current names. I will not reinterpret any query.

I could add local aliases or an extension helper that maps the old names. I could also leave compatibility members in the enum. Both options keep the inconsistency alive and spread the cost to every future reader. Renaming at the call sites is small, reviewable, and leaves one vocabulary. Here that covers the PronomId lookup when DestExt is empty, the PUID and extension branches of input format detection, and the destination-extension and migration-template query. It also covers PuidToPronomId and LzeSouborKonvertovatDoPdf. Each is a one-token change.

The main edge case is semantic drift. EQUAL must become Equals, not Like. LIKE on KONCOVKA must stay Like, because extension matching there relies on pattern semantics. The sibling files compare koncovky with equality, so those must stay equality too. I also need to check that Equals as an enum member name doesn't clash with the static object.Equals inherited by every type. I'll confirm the compiler resolves OperatorEnum.Equals to the field and reports no hiding warning that matters. Behaviour that depends on row counts must come through unchanged. That includes the exactly-one-row checks in the siblings, the Rows.Count > 0 check before taking koncovky, and the GException thrown from PuidToPronomId when no format matches. None of that logic changes here.

The same rename has to reach every file that touches OperatorEnum. That means the GWhereBuilder usages in the SIP and METS code, the ColWflspri AKTIVITA filters and the attachment type check. Files outside this group still need a search for EQUAL, LIKE and Equal, since one missed site breaks the build. The shared library's own serialisation or SQL generation might map operators by name. If so, that mapping deserves a look, though it is probably keyed on the enum values rather than their names.

A test should fix the generated filter for each changed lookup. A PUID lookup must produce an equality condition, and an extension lookup on KONCOVKA must produce a pattern match. The PUID alternatives list for PRONOM_ID_KONC must produce equality alternatives combined the same way as before. Functionally, a known PUID should resolve to its PRONOM id. An unknown PUID should still raise the existing GException from PuidToPronomId. A migration-template search for a known source format and destination extension should return the same templates it returned before the rename.